The settings tests reach the Settings page by calling Shell navigation directly after a bare sign-in. A real user never gets there that way. The tests should open Settings the way a user does, from the scan page's Settings item, and confirm that saving returns to the scan page. Then the page is tested through its real entry point.

Right now OpenSettings builds a Handheld with a server and signs in. It waits until two freight items are stored, then calls Shell.Current.GoToAsync(nameof(SettingsPage)) on the UI thread. That skips the scan page entirely, so nothing proves a user can reach Settings. The save test also only checks that the page "is not SettingsPage", which would pass even if saving led somewhere wrong. The scan tests already have a helper that signs in, lands on ScanPage and waits for the sync's freight, tags and processor settings. That helper is moving onto Handheld as a shared OnScanPage, so I reuse it here rather than keep a second, weaker sign-in wait.

With that, OpenSettings becomes OnScanPage followed by tapping "Settings". The existing wait, for SettingsPage with "Enable Audio" rendered, stays. After Save and answering "Success", the test should require ScanPage specifically, which pins down where Settings returns to. It still needs checking that the scan page really exposes a tappable item labelled "Settings".